The wizard wrapper form no longer builds against the current controls library. Its top frame panel is declared and created as the Paseo-named panel class, and the form still imports namespaces for traces, scenario steps, Paseo events and the grid row selector, which it does not use. Across the library, Paseo and Sysarel names have been swapped in several places, so this form is now out of step. The form should compile again and look and behave as before, with its gradient top banner, logo, message label and navigation buttons unchanged.

frmWrapperWizard derives from frmBase. Its designer code builds panelTopFrame as Mitanor.Controls.Panel.PaseoPanel and sets PanelStyle through that class's nested XPStyle enum, set to Standard. The same type appears on the private field. In the same effort, other controls move between the Paseo and Sysarel names: the list view editor's advanced edit box becomes SysarelAdvancedEditBox, and the edit box internals switch to PaseoCustomType, PaseoVisualStyle and PaseoRessourcesManager. I take it the panel in Mitanor.Controls.Panel is now SysarelPanel, still with a nested XPStyle enum that has Standard, and that it keeps GradientMode and the other properties the designer sets. That is still worth a quick check.

The fix is to use SysarelPanel in three places: the field declaration, the constructor call in InitializeComponent, and the XPStyle reference. I keep these fully qualified, as the designer writes them, instead of adding a using directive, so the designer can keep regenerating the file without trouble. The four Mitanor usings at the top (Traces.Writer, MelnoRen.Scenario.Steps, MelnoRen.PaseoObjects.Events, Controls.DBGridRowSelector) seem to serve nothing in this form. Dropping them cuts dependencies that may no longer resolve. I still need to confirm that no code elsewhere in the form uses types from them.

Forms derived from this wrapper probably do not touch panelTopFrame, because it is private. Even so, their designer files should be checked for any leftover PaseoPanel references. A useful check is that the solution compiles, and that the wizard opens in the designer and at runtime with the same horizontal gradient, position (0,0), size 594×67 and tab order.